The HappinessChanged handler in GameController is noisier than it needs to be. It copies its parameter into a second local and wraps the progress-ratio arithmetic in casts that add nothing. I want it tidied so it reads plainly, with exactly the same level-up and "Relation" bar behaviour.

Right now HappinessChanged takes an int named value and immediately copies it into a local happiness that is used for the rest of the method. The "Relation" ratio is computed with an explicit (float) cast on happiness and another on the denominator. Neither cast is needed, because lastLevelHappiness is declared float. Subtracting it from an int already promotes to float, and the same holds for nextLevelHappiness minus lastLevelHappiness whatever numeric type nextLevelHappiness has. So the division is floating-point either way.

I'll rename the parameter to happiness, drop the copy and drop both casts. The string parameter stays as it is, which probably matters if the subscription mechanism relies on the delegate shape. The while loop keeps reading the same name, so its comparisons are untouched. This is purely cosmetic, so nothing else needs to change. A test should confirm the "Relation" value is still fractional, for example 0.5 for happiness 250 between thresholds 200 and 300. It should also confirm that a large gain still raises Level across several thresholds.